The invoice print code in POSales is hard to follow because many local names don't match what they hold. In the totals row, a box named for the description goes into the quantity column, one named for quantity goes into the price column, and one named for price holds the payment method under the description. There are also generic names like textBlock, textBlock2 and a truncated foote, plus a Grid created only to be overwritten. Anyone changing the layout can easily edit the wrong cell. I want names that match each element's role, with the printed invoice unchanged.

The method that assembles the page creates the header, then declares body as a new Grid and immediately overwrites it with the result of Body(dataTable). That first Grid is never used. The footer follows the same pattern under the name foote. There it makes sense, because the comment explains that an empty grid must fill row 2 when MainWindow.PrintFooter is not "1", so the body keeps its share. So I'll only collapse the body declaration into a direct assignment from Body(dataTable). Since body was declared with var from new Grid() and then assigned, Body probably returns a Grid. Grid.SetRow takes any element either way, so the inferred type doesn't matter. The footer keeps its empty-grid default and just becomes footer.

The real hazard is in the totals row. The cells are created in order: tCodeF into spCode, then tDescF into spQty, tQtyF into spPrice, and tPriceF into spDesc. That last one carries mainPOS[0]["InvFOP"], the payment method. Each name is shifted one column from where the element ends up, and the comment about blank cells filling the quantity and price columns contradicts the names right above it. I'll rename each box after its destination stack: tQtyF, tPriceF, and tFopF for the payment method. I considered reordering the additions to match the old names, but that would move the payment method out of the description column and change the printout. Renaming is the only option that keeps the layout as it is. Because two new names (tQtyF, tPriceF) are reused from the old set, I have to rename all three together within that block, or I'll get duplicate declarations or silently rebind a reference.

In the header, textBlock holds the "Inv#" line and textBlock2 holds CoInvTitle. I'll call them invNumber and invTitle, which fits invDate right next to them. The only references are the Children.Add calls on spInvDetail and spTitle, and those have to follow the rename.

Sibling classes in the same namespace get the same treatment in the same pass: the misspelled cusomer parameter, TTLDiscost, lengDisc and xx. That keeps the vocabulary consistent. None of it touches this file's logic, and every rename here is local, so no callers change. I still need to check every reference after renaming, because a missed reference in this totals block could compile and quietly point at the wrong box.

A test should show the rendered invoice is unchanged. It should check that the payment method text from InvFOP appears in the description stack of the totals row, and that the quantity and price stacks each get a blank AliceBlue cell at that position. It should also check that row 2 of the container holds the footer when PrintFooter is "1" and an empty grid otherwise. Comparing the visual tree child counts per stack before and after the rename would make it clear that only names moved.